Two network helpers crash instead of reporting. A ping reply whose options are missing throws when the TTL is read. A malformed address handed to the route-adding routine throws from the parse call. Both should keep going: the ping result should carry an empty TTL, and the bad address should be reported as an error line.

When the ping result is built as XML, the TTL attribute is read straight from reply.Options.Ttl. Options can probably be null, for example when the ping does not succeed or on some platforms, and then the whole result-building step throws a NullReferenceException. I'll keep writing the TTL attribute but give it an empty string when Options is null. That way consumers still see the same set of attributes and don't have to check whether the attribute exists.

In the route loop, IPAddress.Parse(s) throws on bad input and aborts every remaining entry. Catching the exception would work, but TryParse fits better. On failure I'll append "ERROR: Failed to parse IP: " plus the input to sReturn and move on with continue. This matches how the loop already reports results through sReturn, and the other entries still get processed. Tests should cover a null Options value giving TTL="", and a mixed list where the bad address produces the error line while the valid ones are still handled.